Robots now fire pistol, shotgun, ice, laser, minezooka and recycler shots, and the portal plays a teleport sequence, but the player's fixed list of sound names covers none of those sounds. Those sounds should be known, so these scenes run with their audio instead of failing.

The player keeps a fixed array of sound names near `Loader()`. It covers door, button, modem, EMP, flame, meteor, oil and explosion sounds, ending with "Special_Arena_1" and "sound61". Elsewhere, bullet weapons now get a real speed, and the portal gains a teleport animation and effects. Those paths will ask for clips such as "Pistol_Shoot", "Shotgun_Shoot", "Teleport", "TubeTeleport", "Laser_Shoot" and "IceRobotShootEdited". Because those names are not in the list, the lookups probably come back empty.

The list is deliberately explicit. I'll extend it rather than make the loader invent a clip for any requested name, so a typo or a truly unknown sound still shows up. The names have to match the asset names character for character, including case and odd spellings like "CrystalOut1". Whether "MeteorBacksound" and "MinezookaAttack" are used right away still needs a look.

A session test should drive a robot to shoot and a player through the portal. It should check that neither step reports a missing sound. It can use the null-start `Run` to continue the same game.